Several gameplay managers in GameCore.Managers have misspelled private field names, for example _rubbishCleand and _brecketsSetted in this manager. Similar fields in sibling managers are misspelled in other ways, such as _rabbishCleaned, _toothSetted and _isAirSetted. The inconsistent English makes the counters harder to read, search for and compare across managers. The fields should get correctly spelled names that are consistent across the managers. Gameplay behaviour and thresholds must stay exactly the same.

In this manager, _rubbishCleand counts RABBISH events. Each event updates progress, and once the count reaches GOAL_COUNT it advances the phase. CheckFirstPartStatus also reads this field. _brecketsSetted counts BRECKETS events and is compared against BRECKETS_GOAL, both in the event handler and in CheckThirdPartStatus. The logic is fine; only the names are wrong. "Cleand" is a typo, and "Setted" is not a word. The sibling managers have the same kind of problem, so I'm fixing them together and using _rubbishCleaned as the shared spelling.

I rename _rubbishCleand to _rubbishCleaned and _brecketsSetted to _brecketsSet, and update every read and write. I deliberately leave the enum members TypeOfDisease.RABBISH and BRECKETS alone. They are probably referenced outside these managers and possibly in serialized data or scene assets, so renaming them has a wider blast radius than this cleanup should take on. The "brecket" spelling stays in the field name for the same reason: it matches BRECKETS_GOAL and the enum. Because both fields are private, nothing outside the class should break. I still need to check whether anything reaches them by reflection or by name in strings.

The comparison operators and the constants they use stay as they are, so the phase transitions are unchanged. A useful test drives GOAL_COUNT rubbish events and BRECKETS_GOAL bracket events through the manager. It should assert that SetNextGamePhase fires at the same counts as before and that CheckFirstPartStatus and CheckThirdPartStatus flip at the same thresholds.